Two fixes are needed. A freshly created cal.txt should be empty instead of opening with // format lines. Picking a cal.txt hit in the search window should close that window cleanly, with the calendar usable (enabled) afterwards and showing the chosen date.

CreateRequiredPathsAndFiles currently writes two // comment lines into a new cal.txt, just as it does for the other data files. The calendar file should start empty, so I'll call CreateFile with the path alone and update the summary to say so. The other files keep their // headers. The first-run test then has to split: it expects an empty string for cal.txt and keeps StartsWith("//") for the rest.

In the search form, a cal.txt hit, whether from a click or the key handler, calls this.Hide(). For a window shown modally, hiding it is probably not a clean end to the dialog, and it can leave the owner in a bad state. Setting DialogResult to OK ends ShowDialog properly and tells the caller to read the selected date. Both branches need this change. The other hits still open Notepad and leave the window up. The existing search test already checks the title, the day and the editor start. It should also assert cal.Enabled, so a frozen main form gets caught.